The month view's context menu has only partial automated coverage: today the test copies a day and blocks one, but unblocking, clearing a day, copying a whole week and pasting it over a range of days are never exercised. Regressions in those actions would go unnoticed. I want the month-view scheduling test to drive the remaining menu actions end to end and check the resulting slots. The test's name should then describe everything it covers.

The existing month-view test builds a provider whose hours run from 09:00 on a Tuesday two weeks out to 09:00 the next day. It copies that Tuesday, blocks it, and asserts that Tuesday shows "09:00B 09:15B 09:30B 09:45B " while Wednesday and Thursday show the plain slots. It stops there. I want to continue from that state in the same test rather than start a new one, because the blocked Tuesday and the filled Wednesday and Thursday are exactly the setup the remaining actions need. Since the test will cover far more than copying and blocking, I am renaming it to say so.

I first set frmList.SelectedIndex to 1, probably to select the view these menu items act on; that needs a check. Each step sets frmList._Date to a day relative to the Tuesday. Before clicking, it waits until the private objTimer is disabled, because changing the date seems to start a deferred refresh and a click made before it finishes could act on stale state. Then it clicks a mnuMonth item by index. The order is: unblock Tuesday, clear Thursday, copy the week from the Wednesday, then paste from the following Sunday through the next Wednesday; my reading of the two paste clicks as start and end of the range is inferred. I drive the steps from a small table of day offsets and menu indexes so the sequence stays compact. The assertions check that Tuesday returns to unblocked slots, Thursday is empty, and the next Tuesday and Wednesday receive the copied slots. This also shows the copy captured the week after the unblock. The test still ends by asserting that no messages were raised.